The two inline list menu items, the string list and the model preset list, each carry their own copy of the same selected-value logic. Reading returns the option at the selected index, and setting moves the selection only when the value is one of the options. They also each report a count that the shared base class uses for wrap-around. This duplication invites the two copies to drift apart. I want that behaviour defined once, in the shared inline list base, with each subclass only supplying its options. Callers' use of SelectedValue, and how the lists behave, must stay exactly the same.

Today AInlineList is non-generic. It holds SelectedIndex, remembers the applied index, and wraps the selection in Change using an abstract Count that each subclass implements by returning Options.Count. InlineStringList and InlineTextureList each also declare their own SelectedValue, and the two are line-for-line identical apart from the element type and a summary comment that only the string list's carries. The getter indexes Options by SelectedIndex. The setter looks up the value with IndexOf and assigns SelectedIndex only when the index is zero or greater. Both are marked XmlIgnore.

The duplication exists because the base class has no element type to speak in. It only knows a count, so anything typed has to live in the subclass. I plan to make the base generic over the option type, AInlineList<T>. It can then own SelectedValue of type T, and the per-class count becomes a single abstract list of T that the base reads for both the count and the lookup. Each subclass overrides that member to return its Options list, so the base and the subclass always look at the same list. I prefer this to a non-generic base with an object-typed value or a virtual helper. That approach would force casts at call sites and give up the typed SelectedValue that callers probably rely on.

I keep the new abstract member internal, like Count was, so the public surface only gains the typed SelectedValue it already effectively had. I mark SelectedValue XmlIgnore on the base so serialization stays driven by SelectedIndex and, for strings, by the Option elements. The string list's Options keeps its XmlElement("Option") attribute, and the texture list's Options stays XmlIgnore. The IInlineList interface is non-generic, so the generic base still implements it without change. Any code that names AInlineList as a type, such as casts or checks in the menu manager, needs a look, since the bare name no longer refers to a type. I think those places go through IInlineList, but I should confirm.

The edge cases stay as they are. Change still does nothing when the list is empty. Reading SelectedValue on an empty list or with an out-of-range index still throws, as before. Setting a value that is absent leaves the selection alone. For ModelPreset, IndexOf uses that type's equality, which is the same behaviour as today.

A test should pin down that setting SelectedValue to an existing option updates SelectedIndex and that setting a missing value leaves it alone, for both list types. It should also check that Change wraps in both directions, and that the string list still round-trips through XML with its Option elements and SelectedIndex attribute while SelectedValue stays out of the output.